Several test files and the console program each carry their own copy of the same small helpers. One fetches the menu's level buttons, one reads whether a level button shows as open, and one makes a non-car collider for triggers. When the menu's layout changes, every copy has to be found and edited alike. The helpers should live in one shared place so that all callers agree on what "open" means.

MenuChoiceTests defines a private static Buttons(list, count), which finds the GUITexture at "menu/<list>/<i>" for i from 1 to count. It also defines Open(GUITexture[]), which maps each button to whether its "num" child is active. The program's OpenBridge builds the same button array inline and checks the "num" child inline. LevelTests and PropsTests each declare their own Stone() collider. These are duplicated test helpers with no shared home, so I'm moving them. Buttons and the open check go into Host next to Find and Text, and Stone goes into Play. The existing `using static Host` keeps the test calls short.

I'm making the shared Open take a single GUITexture instead of an array. That suits the program, which checks one button (levels[1]) as well as the whole list. Both tests then become levels.Select(Open) and compare against the same expected sequences, so they assert the same thing as before. One catch is that Buttons must still run before the menu renames the buttons. I'll say so in its doc comment, because the program and the tests both grab the array before tapping. The existing tests already pin this behavior, so no new test is needed.